Several reply-length checks in the Fentavex command helpers compare `brResult.Content.Length` against byte-cast constants such as `(byte)7` and `(byte)13`. These are just integer lengths, so the casts are redundant noise that makes readers wonder whether a byte-width limit is intended. The code should be cleaned up so these comparisons read as plain integer bounds. The behaviour must stay exactly the same: the same frames are accepted, retried or rejected.

Each helper today runs a retry loop around `m_Modbus.FentavexDefine2(DefineCommand)`. On success it checks `brResult.Content.Length >= (byte)7` or `>= (byte)13` before stripping the five header bytes and two CRC bytes with `RemoveBegin(5).RemoveLast(2)`. The comments already explain the thresholds. Seven covers header plus CRC. Thirteen also covers the six payload bytes read afterwards. `Length` is an int, so the byte literal is promoted back to int anyway. The cast adds nothing and hints at a range restriction that does not exist. I drop it in all four places and keep the literals 7 and 13, so every branch behaves identically. That includes the `resq[0] == 0x81` acknowledge check and the retry counts, which stay as they are.

I considered replacing the numbers with named constants. The nearby comments already document them, and introducing names would widen a purely cosmetic cleanup, so I leave the values inline. The same redundant casting probably appears elsewhere in the command builders. Examples are padding writes like `(byte)0` and `(byte)0x00` into byte arrays, where a constant literal converts implicitly. Those are tidied alongside. Casts on computed values, such as shifted and masked fields, must stay, because they are narrowing conversions that would not compile without them. A test only needs to pin down the boundaries: replies of length 6 and 12 still fall through to a retry, and replies of length 7 and 13 are parsed as before.